In RocketAct2's BoomStart, the local vector that holds the explosion spawn position is named bum_vc. The name is unclear and reads awkwardly. It should get a descriptive name so the method is easier to read and maintain, and the rocket's explosion behaviour must not change.

BoomStart loads the BoomEff2 prefab from Resources. It copies transform.position into a local called bum_vc, lowers that copy's y by 0.05, and instantiates the effect there with the rocket's rotation. It then parents the effect under the object found as "CharacterPanel" and destroys the rocket. The only problem is the name bum_vc, which says nothing about what it holds, and it sits next to Boomeff and Boomobj. Calling it boom_pos states that it is the position of the boom effect.

This is purely a rename inside one method. The y offset, the Instantiate arguments, the parenting and the Destroy call stay exactly as they are. The variable is local, so nothing else in the project refers to it and no other file needs to change. I'm not adjusting the casing of Boomeff or Boomobj, to keep the change small. No new test is needed. A quick check that the effect still spawns 0.05 below the rocket under CharacterPanel is enough.